Every place that builds a material identifier for a formula, or raises a selected-material change, must pass a trailing boolean that callers always set to false. A bare `false` says nothing to the reader and invites mistakes. These argument types should identify a material by its ids alone, and constraint editing and material selection should behave exactly as they do today.

In the formula detail view model, both `MaterialConstraintValueEdited` handling and `MaterialConstraintTypeChanged` build a `FormulaDataMaterialArg` from the formula's typed id, the row's parent formula typed id and the material typed id, plus a literal `false`. The market overview view model does the same when it raises `OnSelectedMaterialChanged` with a `SelectedMaterialChangedEventArgs`. Nothing at these call sites ever passes anything else, so the flag adds noise and no information. The comment above the first call already says the material is identified by the formula, parent formula and material ids, which are the three values that remain.

I want to drop the parameter from the argument types themselves, not give it a default value. A default would leave a dead option for new callers to flip by accident. Removing it means the argument classes, and whatever reads the flag in the controller or event consumers, have to change too. I still need to check every consumer and confirm that dropping it keeps the behaviour each one had when the flag was false. The compiler will catch any construction I miss. Tests should pin down that editing a constraint value or type still reaches `_controller` with the same formula, parent and material ids. They should also check that selecting a market overview row still raises the event with the row's material id.